Lookups of well-known objects in this file and across the codebase pass bare type numbers to getObject. Examples are 113 for the territory and 3292 for the bearing-capacity calculation. These magic numbers are hard to read and easy to mistype, and they break silently if an id moves. The lookups should refer to the types by name.

In this file, init fetches the territory with component.getObject(113, 1) and casts the result to csiTerritorio. Three places look up the bearing-capacity calculator with getObject(3292, 1) and cast it to csiCalcQlim: the "Carlim" handler, verificaQlim, and the "Carico limite" branch. Nothing at these call sites says what the numbers mean. If a type id is ever renumbered, every copy has to be found by hand, and a wrong value only shows up as a null or a bad cast at runtime.

I'm replacing 113 with csiTerritorio.CSI_TYPE, which the type itself exposes. I'm replacing 3292 with matCsi.csiCalcQlim. I'm doing this in the same sweep as the many other files that fetch the territory in init or getMainObject, so the codebase ends up consistent. I'm not adding a new helper method. That would change how callers work, when the goal is only readability. The cast and the null checks stay exactly as they are. A test should assert that each named constant equals its old literal (113 and 3292), so every lookup resolves to the same object as before.